The parameter classes in the Utility namespace don't agree on how they name write access and constraint modes. The same check is spelled with different flag types and member names from one file to the next, such as AccessConfiguration.ChangeValue, AccessMode.WriteAccess, Access.SimpleWrite and ParameterAccess.Writeable. Several files also pull in namespaces like the Domain one only for those names. I want one consistent set of access, constraint-mode and change-kind names across all the parameter types, so they build against a single definition and behave alike.

In this vector parameter file, the UndefinedValue setter, the Value setter and the indexer each refuse writes when the access field lacks AccessConfiguration.ChangeValue. That type is the only reason the file imports PRIROLOR.Platform.Domain. The two validation paths call constraints.Validate with ParameterConstraintMode.Value, once for a single value and once for each element of an array. Sibling files spell the same ideas differently. One uses AccessMode.WriteAccess, another uses Access.SimpleWrite and ParameterConstraintMode.Get, and another uses ParameterAccess.Writeable with ParameterChange.ParValue. So the code base has no single vocabulary.

I'm settling on ParameterAccess.Write for the write bit and ParameterConstraintMode.Immediate for per-value validation, and I'm dropping the Domain using. The alternative would be to keep the Domain types here and convert at the edges, but that keeps the split alive. A single enum in the Utility namespace removes the dependency altogether. The guard semantics don't change: a zero result from the bitwise AND still throws InvalidOperationException or calls ObjectNoChange, with the same messages. I need to confirm that Immediate means the same thing to the constraint implementations as Value did here. In particular, the time-history classes previously passed Get, so a constraint that distinguished modes could behave differently afterwards, and those implementations still need a look.

The other parameter files need the same renames, including ParameterTimeHistoryChange.EntryValue and ParameterChange.Value. Nothing else in this file should still reference the Domain namespace, or the build will tell me. Tests should cover three things. A parameter without the Write bit must reject writes through the value setter, the indexer and UndefinedValue. A parameter with the bit set must accept them. Constraint validation must receive Immediate for both single values and each array element.